When the program starts the local servers and runs the client with MATCH_PROTOCOL set to TCP, no match server is running. The client is also not pointed at one. A match therefore cannot be played locally. The match server should run alongside the others, the client should reach it, and it should stop when the run ends.

Right now the run sets ChannelServer and SauthUrl in PlayerPrefs, registers scenes, loads the first scene and loops frames. It never sets NewGameServerIP or NewGameServerPort. Those are set only inside MatchServer's own entry, which runs as a separate invocation, so a normal client run has no match server to connect to. I want the client run itself to set both prefs to 127.0.0.1 and MATCH_PORT. When MATCH_PROTOCOL is "TCP", it should also start the match server as a child process through a MatchServer.Launch helper. That helper reruns this assembly under dotnet with --match-server and the port, and echoes the child's lines that start with "match server:".

A child process is better than an in-process server for two reasons. The match server runs its own PlayerLoop and Lua state, and it acts as an observer client. Sharing one process would mix those with the client's managers. After the frame loop ends, I kill the child so it does not outlive the run. When the protocol isn't TCP the handle stays null and nothing is launched. A test should check that the child starts, that the client reaches it on MATCH_PORT, and that the child is gone after the run.